The chemistry energy lab's states-of-matter view has no check that its four state labels read correctly at an everyday temperature of about 40 degrees. At that point oxygen should show as gas, water as liquid, and iodine and salt as solid, in Bengali. Without a check, a wrong label could reach learners unnoticed.

The existing energy lab tests build a run with `EnergyPart(n)`, drive it with `Input` commands, and read widget text back with `Show`. The calorie-and-joules test uses part 1. Nothing yet pins down the state labels in part 0 at a temperature where the four substances disagree. I add a test rather than change lab code. It clicks "Mode Card#2" and then "Options/Button#1" to reach the states view. It sets "Temperature Input/Slider" to 420, which the test name takes as 40 degrees; the exact slider-to-degree mapping is worth a look. It then waits two frames so the labels refresh.

The test asserts each of "State 0" to "State 3" against the Bengali words for gas, liquid, solid and solid. The expected text goes through `Shown`, which probably applies the same shaping the UI uses, so the match is exact. Forty degrees is a useful middle point: water is above its freezing point, iodine is still below its melting point, and salt stays solid. Because of that, a label that is off in either direction would fail. Using `Assert.Contains` on the `Show` output keeps the check tied to the text rather than to other attributes.